The player's magic power is computed from the wrong stats. It is based on strength instead of intelligence, and it is boosted by the critical-hit treasure instead of the magic treasure. As a result, the Wizard's magic and the Knight's skill damage ignore the character's Int and any magic-boosting treasure such as the Old Tome. Magic damage should come from intelligence, allocated Int points and equipment, scaled by the magic treasure bonus.

Today getTotalInt starts both its lower and upper bound from this.str plus GameData.pointInt * 5. A comment even admits that it starts from str and not from inte. It then adds each equipped item's Int range and scales the result by GameData.boostInt plus GameData.treasureCritical. That is two mistakes. The base stat should be inte, and the percentage should include the magic treasure bonus (GameData.treasureMagic), not the critical one. The fix is local: swap the base to this.inte, swap the treasure term, and drop the misleading comment. Equipment summing and the (100 + rate) / 100 integer scaling stay as they are.

The run tests currently encode the bug, so they need new expectations. The Wizard's attack on a 40-hp monster should now reflect Int 25 plus the necklace's 2..4, i.e. a hit of 27 or 28. For the Knight against the boss (def 4), I want the test to exercise every term. That means setting pointInt to 4, granting treasure item 9 (the Old Tome, magic +20%) and equipping it in equipTreasure01. Then Int 5 + 20 + necklace, times 1.2, gives 32 or 33, minus the boss defence. That pins down the base stat, the point scaling and the treasure source together. Integer division truncates, so the expected ranges stay narrow.